In the DateTimePicker control, choosing a new day in the calendar wipes out the time of day the user already set. The value ends up at midnight. Changing only the date should keep the hour and minute already chosen, so booking check-in and check-out times are not silently reset.

Right now DatePicker_SelectedDateChanged copies the inner DatePicker's SelectedDate straight into this.SelectedDate. A DatePicker holds only a calendar day, so every pick turns SelectedDate into a midnight value. Because the property binds two-way by default, that midnight value probably flows back into whatever it is bound to. Picking a date should change only the date part. So I take the picked value's Date and add the current SelectedDate's TimeOfDay, using TimeSpan.Zero when there is no current value.

Null propagation covers the clearing case. If the picker is cleared, the DateTime? sum is null, and SelectedDate becomes null instead of a bare time. OnChangedSelecteDate probably pushes the value back into the inner DatePicker, which may fire this handler again. That should settle, because the date part is the same and the time is preserved, but it is worth checking. A test should pick a new day while 14:30 is set and expect 14:30 on the new day. It should also start from null and expect midnight, and clear the picker and expect null.